Pressing a door command button on the panel crashes with an exception when the door label next to it has no space in it. This happens, for example, when the label is empty because no reader is assigned. The button should not crash in that case. An empty label should be treated as an empty door name, so the existing "nothing to send" handling applies. A label of the form id, space, name should still send only the name. Other forms with the same door-label buttons should behave the same way.

Each button handler reads a label such as label115 through label118, finds the first space with IndexOf, and splits the text in two. It keeps the part before the space in s2 and uses the part after it as the door name. An empty name is already caught and nothing is sent. The problem is the first split. When the label has no space, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. So an empty label never reaches the empty-name check. The old comment even states that the label must contain a space.

The leading part in s2 appears to be assigned and then never used in these handlers. I still need to confirm that nothing reads s2 before I drop it. If that holds, the simplest fix is to remove that Substring call altogether instead of guarding it with a check for -1. The name is then taken with Substring(num + 1), and for num equal to -1 that is Substring(0), which returns the whole string.

The edge cases follow from that:
- An empty label gives an empty name and stops at the existing check.
- "id name" still yields "name".
- A label that has text but no space now passes its whole text as the name instead of crashing. That seems acceptable, but it is a change in behaviour.

I'll reword the comment so it no longer claims a space is required. The same unused prefix split appears in other forms' handlers (label34–label37, doorId, sasdas), so those need the same edit.

A test should check three things:
- An empty label does not throw and sends nothing.
- "1 Front" sends "Front".
- A label with no space passes its full text as the name.